The generated protobuf serializer methods on LanteTia hold nested-message fields in locals with meaningless names: _worldboss, tmp, tmp_1, obj0, obj1, __typed, _code. These names say nothing about which field they carry. They make the write paths harder to read and review. Each local should be named after the field it holds, such as worldboss, reward or myrank. The wire output must stay exactly the same.

Here the worldboss writer reads obj.worldboss once into _worldboss. It writes field 2 only when that local is non-null. It then passes the same local to StartSubItem and to the overload of Write for BS.WorldBoss, and closes with EndSubItem. The leading underscore adds nothing and does not match the other writers. The cause is only naming: each writer picked its own placeholder style. The fix is to rename the local to worldboss everywhere in that block, and to make the same kind of rename in the other writers: reward, resource, myrank, info, metric and code. I keep the single read into a local and do not read obj.worldboss directly at each use. Reading it once means the null test, StartSubItem and Write all see the same reference, as the comments say. The token names such as st_tmp stay as they are.

Renaming to the bare field name could clash with another local or parameter of the same name in that scope. Each rename needs a check that it still compiles and does not shadow anything. The Write overload is chosen by the static type, so renaming does not change which overload runs. A test should compare the serialized bytes for a null nested message and for a populated one, before and after the renames.